Chapter select rows are reused while scrolling, and a background picture still loading for a row's old stage can finish late and replace the picture of the stage the row now shows. Each row should always end up showing its current stage's background.

Right now the cell's setup method builds a brand-new FastestIconLoader for m_BgImage on every call and fires Load with the "pic/pve/pic_" path, then drops the loader. Nothing keeps a handle to it. The mLastSetIconUnit icon already gets cancelled when the cell is reused, but the background load does not. So if a cell is rebound before its earlier load finishes, two loads race on the same image, and the slower, stale one can win. The role cell that loads the "pic/pve/role/pic_stage_" background has the same pattern and needs the same treatment.

I'll keep one loader per cell, created lazily the first time the cell is bound, and call Load on it each time. I'm relying on FastestIconLoader.Load stopping the load that is still pending on the same loader. That is the reason to reuse the loader rather than cancel externally the way mLastSetIconUnit is handled. That behaviour is worth confirming. A test should rebind one cell from a slow-loading stage to another and check that the final background matches the last stage.